When the order-received page is shown a second time, for example after navigating back to it, its bindings have no data context and the page shows nothing and responds to nothing. The same page instance should work every time it appears, not only the first time.

Right now the constructor creates an OrderReceivedViewModel bound to the page's Navigation and assigns it as BindingContext. OnDisappearing calls ManualDispose on the context through IPageBindingContext and then clears it. Nothing assigns a context again, so when the same instance comes back into view every binding resolves against null. I want to keep the dispose-on-disappear behaviour, because the view model probably holds resources or subscriptions that ought to be released while the page is hidden.

So I will override OnAppearing, call the base method, and create a fresh view model only when BindingContext is null. The null check matters. On first display the constructor has already set a context, and building a second one there would leak the first. Rebuilding only after a release also means the new view model starts from a clean state. The comments in the constructor and in OnDisappearing need updating to match. A test should show the page, hide it, show it again, and check that BindingContext is a new, non-disposed OrderReceivedViewModel, and that the first appearance does not replace the context the constructor created.